The project jobs tests cover adding code files to a project, but nothing checks that libraries and shared resource files show up in the project tray. A user who adds a Python 3 library folder through the Libraries entry, then adds a couple of resource files, should see the library under "Libraries" and the files under "Shared". The library should be recorded with its folder path, and saving should write both resources to the project file. A regression test is wanted for this, so that a break in any of these steps is caught.

The existing tests in ProjectJobsTests drive the headless editor through Trigger with command ids, answer prompts via HeadlessConsole.Answer, and wait on the rendered tray text with WaitFor, which polls because the tray refreshes on a timer. Adding resources fits that pattern: the command "editor.projectAddResource" opens a file prompt, and I can answer it with two paths joined by "|". Adding a library is different. The Libraries folder's menu entry hands the command a project and a language, so it is probably not reachable through a plain trigger id.

So I invoke ProjectAddLibraryCommand directly. The command list lives on the RCE window, which CodeEditor keeps in a private field named _rce. I read that field through reflection in a small Window helper instead of widening the public surface just for a test. Inside HeadlessConsole.Run I look up the command with ActiveCommands.Find, pick the Python 3 language from RCE.EditableLanguages by its title, and execute it with ProjectAddLibraryCommandArgs. This needs the Editor.Commands and Extensions namespaces. Before that I queue the library folder as the prompt answer, since the command asks for a folder.

For fixtures I use a folder named "helpers" under a fresh folder, holding a util.py. I use two small png files written through TestEditor.WriteFile. Edge cases worth pinning are the multi-file answer, which must give two distinct entries, and the library path shape. Base.LocalPath may carry a trailing slash, so I trim it before comparing with the directory I created.

The test should pin down three things. The tray must show the Libraries section with helpers under it, and then a Shared section with one.png and two.png, in that order. The project must hold exactly one library at the right path. After "editor.projectSave", the saved file's "resources" array must have two entries. That covers the model, the view and persistence together.